The test names in the FunctionCalls005 tests begin with prefixes like P1_, P2_, P3_, P4_ and P5_. The settings helper's doc comment also refers to settings "as P1 and P2 write them". These codes do not tell a reader which feature a test covers. The names and the comment should describe the behaviour itself, so that test output and the code read clearly without knowing what the numbers mean.

Right now each [Fact] in the upload/download/export tests and in SettingsFormsTests carries a numeric prefix. P4 covers upload, P5 download, P3 export packages, P1 the upload settings form and P2 the download settings form. The rest of each name already says what is checked, for example UploadMakesFoldersDocumentsAttributesAndADocumentSet or ExportPackagesWritesAZipAndAnXlsx. So the prefix adds nothing a reader can use, and it ties the tests to a numbering that lives outside the code. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I could rename the tests into nested classes per feature instead, but the existing class split already groups them well enough.

Along with the names, the summary on Pw005.Settings() has to stop saying "as P1 and P2 write them". It should say the upload and download settings forms write them, which matches the forms the P1/P2 tests open. I need to check that no two tests collide once the prefix is gone. The remaining suffixes look distinct, but I should confirm across both classes. I also want a quick search for any other "P1"–"P5" references, such as filters or comments. The test bodies stay untouched, so the same assertions should still pass under the new names.